The text manager's dialog handler refers to two values that the dialog handlers' own constants do not provide: the name key of the 7-segment font and the application title. Because of this the code does not build. The font list must still leave out the stroke font and the 7-segment font, keeping the same order, because list positions are stored as font indices. The "cannot copy" error box must show the same title as the application's other message boxes.

Today the handler fills cmbBoxFontName from the font keys and skips "WNV_Stroke_50" and the key held in Constants.FontKey7Segment. The comment states the reason: the combo box positions are used as FontIndex values, so whatever is skipped decides the stored indices. In two places, when a copy cannot be done, the handler shows CannotCopyTextManagerMessage in an error MessageBox with Constants.Applicationame as the title. One of those places also resets copiedRows and copiedCols.

The Constants class in this namespace holds the handlers' own values: numbers, charset and style names, and import field counts. I expect it has no 7-segment key and no application title, because those are project-wide values and do not belong to the dialogs. I could add the two members to it, but that would make a second copy of the font key. If the copy ever drifted from the real key, the 7-segment font would show up in the list and every index after it would move. So I point the exclusion at the shared font information constant, FontInformationConstants.FONT_7SEGMENT_NAME_KEY. I point both message boxes at HGDefines.CON_MESSAGE_TITLE, which keeps this title the same as the other dialogs and removes the oddly spelled Applicationame.

I still need to check that the shared key string is exactly the one the font list contains, because a mismatch would change the stored indices without any error. I also need to find any other uses of the two old members in this handler or its siblings. A test should check that the font list contains neither excluded font and keeps the expected order. It should also check that both copy-failure paths show the shared title.